The call-number formatting for POTS calls parses the same number string separately in each length branch. That makes the rule hard to read and easy to break on edit. It should read as one rule: only text that parses as a number gets formatted, and anything else is shown as it came. The visible output must not change.

Today each branch that formats `qwikID.callNumber` checks its length, against 10, 7 or `dongleValue`, and then calls `double.TryParse` again. Every branch writes into the same `numValue`, so the parse result is the same each time. Only the length decides which format applies. I'll parse once into a named flag and have each branch test length plus that flag. I'll also add a comment stating the intent, since it is currently only implied by the repetition. A helper method would be heavier than needed for three conditions.

The behaviour should stay the same. The parse now runs even when no length matches, but it has no side effect except setting `numValue`, which is only used after a successful parse. Branch order is unchanged, so if `dongleValue` equaled 10 or 7 the earlier branch would still win. `double.TryParse` still accepts strings like a 7-character decimal or signed value, exactly as before. I'm not changing that here. What happens to unmatched text after these branches still needs a look, to confirm the new comment is accurate. Tests should cover 10-digit, 7-digit and `dongleValue`-length numeric input, and non-numeric strings of those lengths, which must stay unchanged.